Each test class for the sample programs opens its form before every test and disposes it afterwards, and each class writes that same setup and cleanup out in full. A new test class could leave out or get wrong the cleanup step. I want one shared place that gives every test class the open-then-close behaviour, so that each class just names which form it tests.

Today AppointmentResizingIssueTests and UltraCalendarTestingTests each implement IDisposable. Each holds a private readonly _form, set with Open(Of Form1)() or Open(Of frmMain)(), and each writes a Dispose that calls _form.Dispose(). xUnit builds a new instance for every test and disposes it when the test ends. That gives each test a fresh form, but the same code is copied into every class. I'll move it into a MustInherit generic base, constrained to {Form, New} so that it matches what Open(Of T) probably needs. The base stays in the shared helper file, next to Open and Find.

The field becomes Protected so the subclasses can still reach _form, for example in View, which calls Find(Of T)(_form, name). Both test classes then just inherit FormTests(Of Form1) or FormTests(Of frmMain). Field initialisers in the base still run for each instance, so each test still gets its own form. The assembly-level setting that turns off parallel runs stays as it is. The existing tests should pass unchanged.